The minimal web.config with a valid port and virtual address lives privately in the program tests. New settings tests for the password also need a configuration that otherwise loads cleanly. The baseline should be shared, not copied, so every test starts from the same valid settings.

Today ProgramTests keeps a private Config constant holding the port 8080 and virtAdr '/' entries, and passes it to Sandbox.Create for both the tray-form and mutex tests. I am adding settings tests that check the Password setting for a given pswd entry. Those tests need the port and virtual address present too, so a missing-setting error does not get reported in place of the password result. Copying the string into another test class would let the two drift apart. Sandbox already holds a shared fragment, Dkp, so the baseline belongs next to it as a public constant that tests can append to.

ProgramTests then refers to the Sandbox constant, and its own constant goes away. Its two tests should behave exactly as before, since the configuration text is identical. The new password tests build on the same baseline. One test checks that a well-formed entry yields the expected password. Another checks that each malformed entry produces the "Nespravne definovane heslo pre komunikaciu s restAPI" message.